In the blogging client, choosing a BlogX weblog more than once makes the Categories menu open the category dialog several times per click. Cancelling that dialog still wipes the entry's categories and replaces them. Attaching an image fails when the file can only be read. All three should behave correctly so that posting is predictable.

When a BlogX weblog is selected, the code clears the menu items, enables the Categories item and subscribes menuItemCategories_Click to its Click event. Nothing unsubscribes it first, so each re-selection stacks another handler and one click opens the dialog repeatedly. I unsubscribe the same handler just before subscribing. This is harmless when no handler is attached, so I don't need a flag to track the state. Whether the other branch, for non-BlogX blogs, should also drop the handler still needs a look. In menuItemCategories_Click, the result of form.ShowDialog() is ignored. The Category property returns whatever the box holds, even after Cancel, so Cancel still clears Categories. I check for DialogResult.OK. That depends on CategoryForm's Done handler setting DialogResult to OK, which changes alongside this.

The image upload opens a FileStream with FileMode.Open and the default access, which asks for write access. A read-only file then fails. I pass FileAccess.Read, because the file is only read into the buffer. Tests should cover these cases: re-selecting the blog twice and then one click opens one dialog; Cancel leaves the categories untouched; and a read-only image uploads.